Several local variable names in the trigger bank code are vague or misleading. There is a cast result called `tt`, a loop variable called `state` that actually holds a level trigger, and a boolean `b` that records whether any triggers are still active. These names make the code harder to read and maintain. I want them to describe what they hold, and behaviour must stay exactly as it is.

In TriggerBanks, the duplicated trigger is cast to LevelCompleteNarativeTrigger and stored in `tt` just to set `narrativeName`. The save loop iterates `levelTriggers` with a variable named `state`, so `state.triggerState` reads as if a state had a state. That invites confusion with the `triggerStates.states` list it feeds. `TriggersActive` accumulates its answer in `b`. I'll rename these to `narrativeTrigger`, `lt` and `active`. `lt` matches the name already used in the `foreach (LevelTrigger lt ...)` loop just below, so the file stays consistent. Related files in the same sweep get similar treatment, for example `dy` to `dz` in XZDistance and `gooExists` to `noGooInside`, where the old name said the opposite of the value.

This is purely local renaming. Nothing leaves its method scope, so no other callers need updating. The cast still throws InvalidCastException if `levelPrefab` isn't a LevelCompleteNarativeTrigger. The save loop still clears and rebuilds `triggerStates.states`, and `TriggersActive` keeps its any-triggered-and-incomplete logic. I'm not adding an early return there, to keep the change behaviour-neutral. Existing behaviour is the test: after the change, saved trigger states and `TriggersActive` results should be identical.